Character position offsets from animation events come out wrong, or throw, when the game runs under a locale that uses a comma as the decimal separator, such as German. The offsets should parse the same way in every locale, because animation data always writes decimals with a dot.

SetPos splits its argument on commas and passes parts[2] and parts[1] to float.Parse with no culture. That means the current thread culture is used. Under de-DE a string like "0.3" gets read with the wrong decimal rules, so the offset comes out wrong or the parse fails. The parent's localPosition then drifts from parentOriPos plus (-x, y). The data is fixed-format and always uses a dot, so I'll pass CultureInfo.InvariantCulture to both parses. I don't want to change the separator or the parsing approach. Comma is already the field delimiter, so a comma decimal could never be valid input anyway. The doc comment should say the dot rule holds in any locale.

A test should set CultureInfo.CurrentCulture to de-DE and trigger a move that calls SetPos with fractional values. Then it asserts the parent's position, here (-0.3, 0.2, 0), and restores the old culture in a finally block.